When a user presses Enter on a voucher line's Size cell and leaves it blank, a parameter row with an empty first parameter is left behind. Such rows should never be saved with the voucher, and a line holding only such a row must not pass the full-quantity parameter check.

Today the mismatch check hides blank working rows with a filter on Para1 not in ('', '@#@#@#0'). That filter sits in both row-count queries and in the sum of MainQty, AltQty and SubQty, but the rows themselves stay in VchItemParameterDetails, so they probably get saved with the voucher. I prefer deleting them in the save loop before GetMismatchWarning runs. The delete is keyed on FormID and ItemSrno and only runs when ParameterDetails and the item's ParameterDet are both on. It also matches a null Para1, which the old NOT IN filter never did explicitly. Once the rows are gone, the checks can drop their filter, and the cell's next entry writes the line's row afresh.

The test should seed a row with a blank Para1 and MainQty 6 against a body line of 6, with EnforceFullQty on. That way the blank row would balance the quantity if it were counted. The test should probably pin that the save is refused and that the row is removed.